MobAIComponent no longer builds. Several types it depends on now live in different namespaces. The resource-dependency interface is one of them, and the per-ability instance record held in m_abilityInstances is another. The partial declarations of the class also name the resource-dependency interface differently from one another. Every fully qualified reference to these types needs to point at their current home so the project compiles again. This matters because mob AI is central to gameplay. The ability evaluation, perching and melee logic must keep behaving exactly as it does now. Only where the referenced types are found should change.

Today this part of MobAIComponent declares that it implements global::IResourceDependency, with the interface at the root namespace. Another partial declaration of the same class names global::model.resource.IResourceDependency. The interface now sits under model.component. Neither spelling resolves any more, and the partials disagree with each other. Every partial declaration should name global::model.component.IResourceDependency so they agree and the class compiles.

The second reference is the ability instance type. In reevaluateAbilities, the perch enter and leave checks, the two melee-ability scans and the weighted selection loop, entries of m_abilityInstances are cast to global::model.component.ai.ability._AbilityComponent.AbilityInstance. That nested, underscore-prefixed location is where the type used to live. It is now model.component.ai.AbilityInstance, so each cast and local variable declaration has to use that name. The loops are otherwise untouched. Each one still reads instance.ability and null-checks it, and the selection loops still use the same index to reach the matching entry in abilities. That index link is what the weightOffset lookup through AIComponent.AbilityReference relies on.

I could add using directives or aliases and drop the qualification. The rest of this file, though, writes every type as a fully qualified global:: path, and mixing styles in one generated-looking file invites more drift. I could also leave a forwarding type at the old location, but C# has no type aliasing across assemblies that a cast would honour. A cast to a stale type would either fail to compile or throw at runtime. So I replace each qualified name in place, keeping the existing style.

This file is only part of a wider relocation. The sibling partials also need Faction moved to model.Faction and Result to model.Result. HitpointsComponent, Squad and DamageType now sit under model.component.ai, and ModelComponent belongs under model.component. One partial also carries a long list of using directives that can shrink once everything is fully qualified. Those edits go in together with this one, or the class still will not build.

The main runtime risk is the casts. m_abilityInstances is a haxe Array<object>, so the compiler cannot check what goes into it. If any code that fills it still constructs an instance of an old type, these casts will throw InvalidCastException at runtime rather than fail at build time. I still need to look at where m_abilityInstances is populated, probably in AIComponent or the ability setup, and confirm it creates model.component.ai.AbilityInstance. The same applies to the reflection-style setters and dynamic invokes in the other partials. They cast untyped values to HitpointsComponent and Squad, so whatever assigns those fields dynamically has to pass the relocated types.

For tests, the first check is simply that the whole project compiles with consistent partial declarations. Beyond that, a test should build a mob with a few abilities and drive reevaluateAbilities, confirming the casts succeed and an ability is still chosen. The chosen ability must not receive onAbilityUsed, while every other non-null ability does. The perch checks need their own coverage: shouldPerch should become true when any ability asks to enter, and shouldExitPerch should become false when any ability declines to leave. A further case should give an ability instance a null ability and confirm every loop skips it without error.